Three player-facing behaviours are not covered today. Opening Credits from the Settings page should leave the settings visible underneath, so closing Credits returns to an intact Settings page. Picking a video setting should change the game's actual quality level, not just store the choice. A player who dies somewhere other than a spawn point should still be handled correctly by the death flow. The test suite should hold all three in place.

The menu test clicks through Settings to Credits, checks the state is Credits, waits 13 frames, then closes Credits via BlackBcg and expects the state to return to Settings. Nothing checks that SettingsContainer is still in the scene while Credits is open, so a version that tears settings down and rebuilds them would pass. I will assert that GameObject.Find("SettingsContainer") is non-null at that point. Similarly, after clicking VideoSettings/Video0 the test only reads PlayerPrefs "videoSettings". A choice that is saved but never applied would go unnoticed, so I also want QualitySettings.GetQualityLevel() to be 0.

The combat test kills the local player with DoDamage(150f, 20, bot) wherever it happens to stand, which is probably on or near a spawn point. Whatever the death or respawn path does with the position (I still need to check it), a death right on a spawn cannot be told apart from a respawn there. So before the kill I move the player by (5, 0, 5). I also assert that no entry in GameManager.instance.spawnPositions has a localPosition within 1 unit of it, so the offset cannot land on a spawn by chance. The existing checks stay unchanged: isDead, and RedPanda's score being 1. The production-side fixes for these behaviours live in other files and still need a look.